Asking a host or initiator for its LUN mappings, or whether it has a UTM (access volume) mapping, fails. The code walks an empty placeholder table rather than the storage array's actual mappings, so the first element access throws. These queries should return the real mappings from the supplied array.

Right now getMappings and hasUTMMapping both start from a freshly allocated LunMappingInfo array of 255 null slots. They never consult saInfo. The loops then call methods like getAccessVolumeInfo() or getTopologyElement() on array[i], and the very first slot is null, so they throw instead of filtering anything. The fix is to walk the array's own mappings. StorageArrayInfo holds them in m_LunMappingInfo but has no accessor for them yet. So I'm adding getLunMappingInfos() next to getThinVolumeInfos(), and the loops keep their matching logic.

The same placeholder pattern shows up in the other getMappings copy, in the initiator mapping code, and in getDefaultMappings, and each of those needs the same replacement. One edge case: if m_LunMappingInfo can be null, for example for an array with no mappings, the loops would still fail. That probably needs a look. Tests should check that matching mappings come back, that non-matching ones are excluded, and that hasUTMMapping returns true only for an access-volume mapping whose topology element reference matches.